The AI position code that picks a random point around a centre (in three places) is cluttered with casts to float on `rad`. `rad` already comes back as a float from `BattleRandom.BattleRange(0, 360)`. The same redundant cast style shows up elsewhere, for example around the `Mathf.Pow` term in the parameter growth curve. Please remove these no-op casts so the math is easier to read and audit. Every computed position and parameter value must stay exactly the same, because battle outcomes depend on this arithmetic.

Each of the three spots in the AI code declares `rad` as a float from `BattleRandom.BattleRange(0, 360)`. It then writes `(float)rad / 180f` inside the `Mathf.Sin` and `Mathf.Cos` calls that offset `action.valuePos` by `dist`. One base is `info.jobParam1`/`jobParam2`, one is a grid-to-screen position, and one is `t.localPosition`. Casting a float to float does nothing, so the result is already `rad / 180f` in single precision. The casts only make the reader wonder whether `rad` is some other type. The same is true in the growth formula, where `Mathf.Pow` already returns a float and the outer `(float)` around `Pow(...) - 1f` is pointless.

I only drop casts whose operand is already a float. I keep the casts that really convert something. `growth_rate` and `coefficient_a` are probably integer fields, and `_level` is cast before being passed to `Pow`. Removing those would change integer-versus-float semantics. `growth_rate / 100000f` would still promote, but the intent reads better with the explicit cast, so I leave them. I am not pulling the sin/cos offset out into a helper in this pass. That would be a larger move, and the goal here is a zero-behaviour change.

The edge case to think about is evaluation order and precision. Nothing is reordered, and no intermediate value changes type, so the results are bit-for-bit identical. A test can fix seeded `BattleRandom` output and assert that the resulting `valuePos` values are equal. It can also check the worked example in the comment: base 100, growth_rate 50000, coefficient_a 1, level 3 should still give 202.